The test methods in this file carry "JobN_" prefixes, for example Job4_PointersAndRangesNavigateAcrossTags. The numbers say nothing about the behaviour being tested and clutter test-runner output. Each test should be named only by the behaviour it checks, consistently across the test projects.

Three [Fact] methods here start with a job number: Job4_, Job5_ and Job6_. The rest of each name already describes the behaviour, such as EditCommandsReplaceBreakAndDeleteText. The numbers seem to track some sequence of work items, and that doesn't help anyone reading a failing test name. Sibling test files use the same scheme, Job1 through Job3, Job7 and Job9, and they need the same treatment so the naming stays uniform. I'll drop only the prefix and keep the descriptive part unchanged. That keeps the names recognisable and avoids a broader rename.

The test bodies stay as they are, including the Doc, Run and At helpers, so the behaviour under test doesn't change. Because xUnit finds [Fact] methods by reflection, renaming them should break no references. I'll still search for any filters, CI trait selections or docs that mention the old JobN_ names, and confirm that none of the new names collides with an existing method in the same class.